The guild amenity screen code in GuildAmenity is hard to follow. Its local variables carry generic names like gameObject, original, component, dictionary, instance, instance2, format and format2. A reader cannot tell a prefab from an instance, which table accessor is which, or which string is a message ID and which is the resolved format. Please give these locals names that say what they hold, so the listing, per-level value gathering and text formatting read clearly. Nothing visible should change: same panel, same list items, same sort order, same value text.

Right now the setup path loads the "guildStatusPanel" prefab into a local called gameObject and instantiates it into statusPanelObject. It then loads "guildAmenityObject" into original and instantiates one copy per amenity key. Each copy's GuildAmenityObject is read into component, and its setup result decides whether the item counts as changing at the next level. getAmenityDict builds a dictionary keyed by amenity ID. It sorts the IDs with a comparison on getSortId, using sortId and sortId2, and walks the levelup table through a local named instance. setAmenityText uses instance and instance2 for the message and amenity tables, format for a message ID, and format2 for the resolved format string.

None of this is a bug. The trouble is that the names hide the roles. "instance" means the levelup table in one method and the message table in the next. "format" and "format2" look like siblings, but one is a lookup key and the other is the resolved result. "original" and "gameObject" hide that they are prefabs, and that matters because the code instantiates them next to real scene objects. So the job is purely to rename locals.

The names I'll use are statusPanelPrefab, amenityPrefab and amenityComponent in setup. In getAmenityDict I'll use amenityValues, xSortId and ySortId, and levelupTable. In setAmenityText I'll use messageTable, amenityTable, formatMsgId and valueFormat. I'm keeping the names that already say what they hold, such as amenityTa, sortedAmenityIds, valuesByLevel, levelValue, amenityText and listItem, so the change stays small. I'm also leaving text and arg as they are. Renaming text touches every loop and the dictionary key use, and it adds little beyond what the "amenity ID" comments already give. I could also pull the switch arms out or merge the "per" and "lv" branches, since they share a shape. I won't do that: it is a behaviour-adjacent refactor, and the "sec" branch works differently because it picks between getLocalMessageFormat and getMessage. Keeping this to renames makes it easy to review.

The risks are mechanical. Every use of a renamed local has to move with it, including the use of instance inside the loop body and the use of format2 in the final StringUtil.format call after the switch. The sort lambda captures amenityTa from the outer scope, and I leave that capture unchanged. The comparison stays xSortId minus ySortId, so ascending order is preserved. No new name may shadow a field. Fields here use a trailing underscore, such as statusPanel_, statusPanelRoot_, amenityTexts_ and allAmenityObjectList_, so the new camelCase locals cannot collide.

Nothing outside this class should need to change, because only method-local names move. Method signatures, the string keys "guildStatusPanel" and "guildAmenityObject", and all message IDs stay exactly the same. The comments explaining the hundredths and ten-thousandths scaling stay attached to their branches.

There is little here for a test to exercise beyond "it compiles and behaves the same." If I pin anything down, the useful checks are a few. getAmenityDict should still return one list per amenity ID in sort order, with one entry per levelup row. setAmenityText should produce the same value string for each of "per", "lv" and "sec", both at max and below max: for example, 2500 as a "per" value renders through the ratio message as 25. A quick manual check of the guild amenity screen, comparing the status panel and list before and after, should also show no difference.